The prediction and creator nodes describe themselves through a method named GetDescriptionScriptRevised. The "Revised" suffix is noise: it is the only description method these nodes expose. The method should be GetDescriptionScript everywhere, so the API reads plainly and callers and overrides agree.

Today the childbirth effect overrides GetDescriptionScriptRevised. When MotherLink has a value, it formats either "Prediction.Effect.DoChildbirth" with both Mother and Father or the ".NoFather" variant with the mother only, and it calls GetDescriptionScriptRevised on the links. When there is no mother it returns null. Other effects, filters and properties across the engine override the same name. So this is a rename of the base method, and every override and every call on link nodes has to move together. Otherwise an override stops compiling or stops matching the base.

I am keeping the behaviour identical: same format keys, same null cases, same branch on FatherLink. The base declaration and any remaining callers probably live in files I still need to check, along with any reflection or editor code that looks the method up by string. A test should confirm that the childbirth description still produces the two-parent text, the no-father text, and null when the mother is missing.